In the sale-by-product report table, the Profit and TotalAmount columns each spell out "Amount - Discount" again instead of building on the NetAmount figure already defined. Net amount should be defined once, so that profit and total always agree with the displayed net amount.

The dtResult table named "SaleReportByProduct" gets computed columns. NetAmount is "Amount - Discount". Profit is "Amount - Discount - Cost", and TotalAmount is "Amount - Discount + Tax + ServiceCharge". All three encode the same net figure separately. The results match today, but if anyone changes how net is computed, for example to account for another deduction, Profit and TotalAmount would silently drift from the NetAmount shown on the page. I want Profit to read "NetAmount - Cost" and TotalAmount to read "NetAmount + Tax + ServiceCharge".

DataColumn expressions can reference other expression columns as long as the referenced column is added first. NetAmount is added before both of these, so the order already works. I keep Decimal types and leave Price untouched. A null Discount or Cost propagates the same way through the intermediate column as through the inline form. A test should check that, for sample rows, Profit equals NetAmount minus Cost and TotalAmount equals NetAmount plus Tax plus ServiceCharge, and that the values match the old formulas.